When reading device info fails, the result we hand back carries the error message but not the error code, so callers can't tell which failure happened or act on it. Every failing device-info path should return the underlying code along with the message.

There are four nearly identical branches. Each one fetches a devInfoResp, and when devInfoResp.Code is not 0 it copies devInfoResp.Msg into ret and returns early. On success it goes on to fill ret.SerialNumber. On the error path ret.Code is never set, so it probably keeps whatever default it was built with, possibly 0. That default could look like success, or at least lose the real code. The fix is to copy devInfoResp.Code into ret.Code next to the message in each of the four branches.

I'll keep the four blocks separate rather than merging them into a helper. That keeps the change small and consistent with the current structure. I still need to confirm that ret's type has a settable Code property. I also need to check whether any caller currently reads ret.Code and relies on it staying at its default. A test should force a nonzero response code on each branch and assert that both Msg and Code reach the caller unchanged.